When a document window closes, especially the last one, the main window's record actions (First, Previous, Next, Last and the like) can stay enabled for a document that is gone. With no document open, every action in the main window's list is disabled, not just the record ones. The actions should always reflect the document that is actually active.

Right now `MdiChildActivate` calls `UpdateDocumentActions`. That method casts `ActiveMdiChild` to `TVDocument` and asks it to `ApplyActions`, or else disables every action in `ActionList`. While a child is closing, `ActiveMdiChild` can probably still be that closing, disposing or hidden document, so its state wins. The blanket disable also hits actions that probably have nothing to do with records.

I'll move the decision into `TVDocument`, which knows its `ActionIds`. A static helper will skip documents that are disposed or not visible, and when there is no usable document it will disable only those ids, looked up by name on the main form. `OnFormClosed` will post a re-check through `BeginInvoke`, but only if the parent's handle exists and it is not disposed, so the check runs once the MDI layout has settled. The main form's handler then calls the helper, and `UpdateDocumentActions` goes away.

Tests should pin down two cases. Closing one of two documents leaves the actions following the other. Closing the last document disables the record actions while leaving other actions unaffected.